When the Room 3 puzzle is solved, the clean-water fade-in looks almost instant instead of lasting the fade time, and when it finishes the toxic water is switched on, not hidden. The cinematic should fade the clean water in evenly and leave only clean water visible.

Right now the cinematic copies cleanWaterRenderer.material.color, sets its alpha to 45f, and tweens linearly toward that over materialsFadeTime. Colour alpha is meaningful only from 0 to 1, so a linear tween toward 45 probably gets past fully opaque in a tiny fraction of the time, and the fade looks like a pop. The target should be 1f, so the linear tween covers the whole visible range over the full materialsFadeTime. The part 2 main-puzzle cinematic uses the same 45f target and needs the same fix.

The second bug is in WaterClean, the oncomplete callback. It calls SetActive(true) on toxicWaterRenderer's game object. The intent is to swap toxic water for clean water, so it should be SetActive(false). Restoring third-person camera mode stays as it is. A test should check two things after materialsFadeTime: the clean water's alpha ends at 1, and the toxic water object is inactive once WaterClean runs.